Calling DisableNseDrvTickerBcast or DisableNseDrvGeneralMessageBcast a second time, without an Enable in between, throws an ArgumentException. That makes the toggle fragile for callers who don't track its state. Disabling should be idempotent: a repeated call should just leave the broadcast disabled.

Right now both Disable methods in this filter call transcodeMap.Add with blacklistFilter. Dictionary.Add throws ArgumentException when the key is already present. So a second Disable, with no Enable in between, fails, and the existing comments even document this. The intent is only that the transcode code ends up mapped to blacklistFilter. Assigning through the indexer does exactly that and overwrites or inserts without caring about prior state. I prefer that to a ContainsKey check followed by Add, which is more code for the same result. I also prefer it to swallowing the exception. I'll rewrite the comments so they state the new, harmless behaviour. Note that TC_DRV_GENERAL_MSG_BCAST may already be mapped at construction time, so the first Disable of general messages probably already hits the throwing path today.

The same Add-based pattern exists in the sibling filters (the NSE equity, BSE SLBM and CDX Disable methods), and I'll convert them the same way for consistency. The Enable methods probably still need a look to confirm how they remove entries. Tests should call Disable twice in a row and assert that no exception is thrown and that the packet is still filtered. They should also cover the sequence Disable, Enable, Disable.